When the cursor sits at the very beginning of a paragraph with nothing selected, the paragraph-selection refresh finds no paragraph at all, so nothing gets checked. The paragraph holding the caret should always count as selected, wherever the caret is in it.

RefreshSelectParagraphs takes start and end from Application.Selection.Range. It treats a paragraph as selected when p.Range.End >= start + 1 and p.Range.Start <= end - 1. With a collapsed selection, end equals start, so the second test becomes p.Range.Start <= start - 1. When the caret is inside a paragraph that works. When the caret is exactly at p.Range.Start, the paragraph fails that test. The previous paragraph also fails, because its End equals start and does not reach start + 1. So nothing matches, strText comes back empty and newStart stays at start.

I can fix this by making end at least start + 1. A collapsed caret then counts as covering the character after it, and the paragraph containing position start matches. A real selection already has End > start, so Math.Max leaves it unchanged. That is simpler than adding a separate collapsed-selection branch beside the overlap test. I also need to update the comment above the condition. Tests should cover a caret at a paragraph's start, a caret mid-paragraph, and a range spanning two paragraphs, and check which paragraphs are returned.